When a data migration fails partway, the cached ActivatedChannels list in dic_config has already been deleted before the MySQL update even runs. A retry then reads no list, skips resetting the channels it re-copies, and leaves them in the wrong state. The cached list should survive any failed attempt and be cleared only once the migration is recorded as successful.

Right now the migration reads the ActivatedChannels row from dic_config, deserializes it into channelIds, and then immediately runs "delete from dic_config where Key='ActivatedChannels';" with no transaction. That happens before the MySQL update and well before the state is written. If anything after that throws, the row is gone. The next attempt finds activated null or empty, so channelIds stays null or empty. The comment already notes that this skips the MySQL step, so the re-copied channels are never reset. The row is lost because it is deleted too early.

The fix is to move the delete into the existing SQLite transaction that updates migrateDataConfig and inserts the DatabaseConfig row. It goes inside the branch that sets State to MigratedataState.Success, and it passes tran so it commits or rolls back with the rest. I'll update the transaction comment to list the delete alongside the other writes. A failed run then keeps the list. A test should make a later step fail and check that the ActivatedChannels row still exists. It should also check that a successful run removes the row together with writing the success state.